The wrapper hands the native video library bad data in several places. The image type values do not match the library's own type codes, so any call that passes an ImageType means the wrong depth and channel count. FourCC codes reach the writer with their bytes reversed, so the wrong codec is picked. Frames written from a 32-bit bitmap pass a pointer that can go stale once conversion returns. Calling Dispose twice re-runs teardown on a zero handle. Type codes, codecs and frame data should reach the native side as intended, and a repeated Dispose should do nothing.

The `ImageType` enum currently packs the depth code into the upper bits and channel count minus one into the low three bits. So CV_8UC3 comes out as 2 and CV_32FC1 as 40. The library's scheme is the other way round: depth in the low three bits, channels minus one shifted up by three. CV_8UC3 should be 16 and CV_32FC1 should be 5. The depth constants below the enum (`CV_8U = 0`, `CV_8S = 1`, and so on) are already the right small codes, and they only make sense as the low bits. The hardcoded `Type = 24` in `Btimap32ToMatData` also reads as 8-bit four-channel under the corrected packing. I'll rewrite every member as (channels−1) << 3 plus depth, and fix both doc comments so they describe the low-bit layout.

`OpenWriter` builds the FourCC int from bytes 3, 2, 1, 0 and feeds them to `BitConverter.ToInt32`. On a little-endian machine that puts the last character in the lowest byte. The library's FourCC puts the first character in the lowest byte, so the reversal is exactly backwards. Passing the bytes in reading order fixes it. I'll keep `BitConverter` rather than shifting by hand, so the change stays small. The comment claiming the reversal is needed for machine byte order has to go.

The most serious problem is in `Btimap32ToMatData`. It copies the locked bitmap into the managed array `bm`, pins it with `fixed`, and stores the pinned address in the `MatData` it returns. Once the block exits, the array can be moved or collected. `WriteMat32` then calls `_fnWriteMat32` with a pointer the GC no longer respects. I could move the native call inside the pinned region, but the conversion helper returns the struct to its caller, so that would mean restructuring both. A simpler fix is an unmanaged copy. I'll allocate `len` bytes with `Marshal.AllocHGlobal`, copy `bm` into it, and point `MatData` at that. I'll keep it in a new `_matBuffer` field, free it in the next conversion just before allocating the new copy, and free it in `Dispose`. Each conversion then allocates and frees once, which is acceptable next to a full frame copy. The `fixed` block can stay for now; it just no longer supplies the pointer.

One edge case: freeing the previous buffer on the next conversion assumes the native writer has finished with the last frame by then. The write call is probably synchronous and copies the frame, but that still needs a check on the native side. If it holds on to the pointer, the buffer's lifetime would have to follow the writer instead.

`Dispose` currently calls `_fnCloseReader(_self)` and the rest even after a previous call has zeroed `_self`. I'll return early when `_self` is `IntPtr.Zero`. That also stops `_matBuffer` from being freed twice, although the buffer is zeroed after freeing anyway. The comments near `WriteMat32` and in the conversion routine describe the old pinned-array arrangement, so they need rewording to say the data lives in an unmanaged copy that stays valid until the next conversion or `Dispose`.

Tests should check specific values: CV_8UC3 is 16, CV_32FC1 is 5, CV_8SC1 is 1, and CV_64FC4 is 30. For FourCC, a known code such as "MJPG" should produce an int whose lowest byte is 'M'. Calling `Dispose` twice should not throw or reach the native functions. Converting a bitmap, forcing a collection, and then writing should give the same frame bytes as the source.